The Set methods that copy native structs (sizes, data, ranges, range data, user presets, import data, printer spec) into managed objects are hard to read. Every field read wraps an int or short that is already the right type in an extra cast and extra parentheses. This noise hides the few conversions that actually change a type, such as the enum casts and the boxing into T, which makes it harder to review the byte offsets. I want the reads simplified so that only meaningful conversions remain, with exactly the same values read from exactly the same offsets.

Each Set method reads a native struct by reinterpreting the pointer as int* or short* and indexing it. For example, Range.Set reads int 0 as the changed flag, int 1 as the count, shorts 4 and 5 as the option and range type, and ints 3 and 4 as min and max. Almost every read that goes to a plain field is written as (int)((((int*)(in_obj))[n])) or (short)((((short*)(in_obj))[n])). Indexing an int* already yields an int, and indexing a short* already yields a short, so those outer casts convert a value to its own type. They change nothing at runtime, but they add a layer of parentheses to lines where the index and the offset comments are what matter.

The boolean flags have the same redundancy one level deeper. __bIsSetting, __bIsFixValue, __bIsChanged, __bIsEnable and __bIsExported cast the int element to int before comparing it with 0. Dropping that cast leaves the comparison on the same int value, so the ternary results are unchanged. I keep the existing "== 0 ? false : true" form instead of rewriting it as "!= 0". This cleanup only removes identity casts and does not restyle expressions, which keeps the review a simple check that each index is unchanged.

Some casts must stay because they change the type. (DataResult), (RangeType) and (ICType) turn the raw int into an enum. (T)(object) boxes the int and unboxes it as T, which is the behaviour the comment in Data<T> describes. The pointer casts (EPUTIL_SIZE*), (PIC_RANGEDATAOPT*) and (PICEX_USERPRESET*) reinterpret memory, and the new IntPtr(...) calls build handles. I leave all of these in place so that, once the noise is gone, they are the only conversions left. Whether reading addresses through a 32-bit int is right is a separate question. It still needs its own look and is not part of this edit.

I could make a broader pass, for example with a helper that reads an int at an index, or by replacing the pointer arithmetic with struct field access. That would touch the offset logic the comments document and would mean re-verifying every layout. Removing only the identity casts keeps each line's index and pointer type exactly as it is, so the change can be checked by eye.

The one risk is the target field types. If a field such as __lDataCount or __nOption1 were declared narrower than the value now assigned, the removed cast would not have been a narrowing either, since it converts the value to its own type. The file would then fail to compile with or without the cast, rather than silently change behaviour. These fields are probably int and short, matching the old casts, so a clean build confirms it. A wider field would accept the implicit widening with the same value. Sign handling is unaffected, because a short read from short* stays a signed short either way.

For tests, I want a native buffer with known contents passed through each Set method, and the resulting properties compared against expected values. The buffer should include negative ints and negative shorts, so that sign extension shows up if anything went wrong. Flags should be set to 0, 1 and a non-1 nonzero value, to confirm the boolean mapping. Enum fields should be set to a defined value, to confirm they still come through the kept casts. Running the same fixtures before and after should give identical results for LongSize, Data<T>, Range, Range2, RangeDataOptData, RangeData<T>, RangeData2<T>, UserPreset, UserPresetRange, UserPresetImport and PrinterParamSpec.